The settings window no longer compiles. The shared SettingsCategory enum now names its members AudioOptions, ImageOptions, VideoOptions and DateTimeOptions. The per-tab reset-to-default handling still uses the old names Audio, Image, Video and DateTime. Each tab's reset needs to target the same category it did before, under the new names.

The reset handler switches on the selected tab's name. For the audio, image, advanced and date-time tabs it calls settings.ResetToDefault with SettingsCategory.Audio, Image, Video and DateTime. The profiles and washer tabs reset through their view models. The enum members were renamed with an "Options" suffix, so those four references no longer resolve. The fix is a one-for-one rename: Audio to AudioOptions, Image to ImageOptions, Video to VideoOptions, DateTime to DateTimeOptions. The mapping stays as it is. AdvancedTab resetting the video category looks odd next to the tab name, but keeping it preserves current behaviour.

Window_Loaded, in the window's code-behind, has the same problem in its initial-tab selection. It needs the same rename, plus the move of HideMinimizeAndMaximizeButtons to VisualComponents.WPF.WindowExtensions. Any other use of the old member names in the project probably needs the same treatment. A test should confirm that resetting each tab clears only its own category.